When the partner effect fires several times within a second, it gets cut short. Each call resets the effect but leaves the earlier hide timer running, so the first timer hides a later effect early. Every trigger should show the effect for a full second from the latest event. Also, a holder whose context is not a partner item should not crash the handler.

Both effect paths work the same way today. ShowOneEffect and the other handler deactivate EffectObj if it is active, reactivate it, then call Invoke("HideEffect", 1f). The comment says each call schedules its own hide, and that is the bug. Pending invokes pile up. If an event arrives half a second after another, the first hide fires half a second into the new showing. The fix is to call CancelInvoke("HideEffect") just before scheduling, in both places, so only the most recent hide survives. I am not restructuring this around a coroutine because both paths already use Invoke, and cancelling matches them with the least change. I am also updating the comment to describe the cancel.

In the second handler, holder.Context is cast with `as PartnerItemContext`, then pitemContext.Id is read without a check. If a non-null context of another type is attached, that throws. I am adding a null check. With it, that case falls through and shows the effect, the same as when there is no context at all. A test should fire two events a fraction of a second apart and check that EffectObj stays active for one second after the second event. It should also cover a holder whose context is a different type.